Many view and wizard classes declare properties tagged [DP] as plain auto-properties, and some others use unqualified Get/Set calls. This leaves them depending on hidden build-time behaviour to act as dependency properties, and the classes are written inconsistently. Every [DP] property should visibly read and write its dependency-property value, the same way everywhere, so bindings, defaults and change notifications keep working across all these classes.

In this class, the nine properties in the BetterDP region (CollectionView, EnableBackupLocationButtons, CanRemoveSelectedLocation, the BackupPath trio, BackupLocationViewController, and the two iMazing Mini members) are bare auto-properties. Only the attribute marks them as dependency properties. Unless something rewrites them at build time, they are plain backing fields, and XAML bindings never see changes. Other classes already use explicit accessors, but they call Get and Set without a qualifier. That only works if those methods are inherited instance members. Because these classes derive from unrelated bases (ViewController, ModernManagerDatasetViewController, SingleListDatasetViewController and others), I want one accessor form that works on any DependencyObject. Calling this.Get<T>() and this.Set(value) fits that, probably through extension methods, which is why the this qualifier is needed. The same style goes into every affected file, including the ones that already had explicit accessors.

The attributes stay unchanged, so DefaultValue = true and DefaultValue = Visibility.Collapsed should still apply through the registration. Whether each class needs something like the DP.InitializeProperties call in its static constructor, as one class has, still needs a look. Non-[DP] auto-properties stay as they are. A test should check the declared defaults, a set/get round trip, and that a bound target updates when a property such as BackupPath changes.